The CAN configuration list has one row only for each control-head CAN input, CAN1 to CAN16. A dependency that tests a vehicle signal, such as IGNITION or the signals from CARBURATED_SPEED through VEH_AMBER_LIGHTS, has no row, so no vehicle event can be chosen for it. Without that row the dependency has no values. Those signals need rows too, and CAN1–CAN16 must stay first so the CAN file's numbering does not change.

Today GetVehicleCANConfigList walks SirenInputs from CAN_1 to CAN_16 and adds one active VehicleEvents row per input, with Id set to the enum value and Title from its description. The vehicle signals that dependencies can test sit elsewhere in SirenInputs: IGNITION on its own, and a run from CARBURATED_SPEED to VEH_AMBER_LIGHTS. They have no row, so there is nowhere to pick the vehicle event that should give such a dependency its values. Extending the single loop's upper bound would also sweep in whatever enum members lie between CAN_16 and the vehicle signals. So I build the list explicitly: the CAN_1..CAN_16 range, then IGNITION, then the CARBURATED_SPEED..VEH_AMBER_LIGHTS range, each computed from the enum values rather than fixed counts. I keep the CAN rows first and in order because the CAN file writes one record per row and counts rows 1 to 16 as CAN1–CAN16.

Whatever consumes the list and the file writer probably still need a look for any assumption that there are exactly 16 rows. A test should pin down that the first 16 Ids are CAN_1 through CAN_16.